Several methods in the TDGame class use local and parameter names that say nothing about what they hold: `ret`, `hero` for a PlayerPrefs key, `arr`, `n1`…`n5`, `party2`, and a `newLvl` parameter on `SetBoostsLeft` that actually receives a boost count. Reading the save/restore and XP code means decoding these by hand every time, which slows down anyone changing the progress format or hero XP logic. The names should describe their contents, with an unneeded cast in the level-progress fraction dropped. Game behaviour and saved data must not change at all.

The code works, but its names get in the way. `ScoreAtLevel` adds up `Math.Ceiling(_totalMobCountRate * i)` for `i` from 1 up to, but not including, `level`, and collects the total in `ret`. `AddXPForHero`, `UpgradeHeroToLevel` and `XPForHero` all build the string "hero" + heroId + "xp" and store it in a local called `hero`. That name suggests a hero object, but the value is a PlayerPrefs key. `SetBoostsLeft(string element, int newLvl)` writes the second argument under `element`. Its own name says that argument is a count of boosts left, not a level. The progress restore splits the saved "progress" string on ':' into `arr`, copies the five parts into `n1` to `n5`, and splits `n2` on ',' into `party2`. The hero score loader splits `scores` on ',' into another `arr`.

The fix is to rename each one after what it holds. The accumulator becomes `score` and the PlayerPrefs key becomes `xpKey`. The parameter becomes `boostsLeft`. The colon-separated parts become `fields`, named `roomField`, `partyField`, `runGemsField`, `mobsField` and `retryField` to match the values they feed (`roomLevel`, `party`, `runGems`, `mobs`, `runRetrys`). The party list becomes `partyIds`, and the comma-separated scores become `scoreFields`. I am only renaming. I am not pulling the repeated "hero"+id+"xp" string into a helper or reworking the parser. Either of those would be a bigger change that needs its own review, while renames keep every statement's behaviour the same.

The progress restore has a comment that names `n5` when it describes how the retry field is handled. Once `n5` is gone, that comment would point at nothing, so I reword it to say "the retry field". I am not changing the guarded condition or any of the parsing. The order of `int.Parse` calls stays as it is, and so does the assignment to `mobs` through its property.

In the XP progress calculation, the return is `(float)xpDif / (float)(xpEnd - xpStart)`. The second cast does nothing: once the left side is a float, C# already turns the int difference into a float before dividing. Removing it leaves the result unchanged, including the case where the divisor is zero. The comment before it says GemsToBuyNextLevel returns 0 at max level, and I am not touching that.

The risk in renaming is name collisions. I still need to check that TDGame has no field or property called `score`, `fields`, `xpKey` or `scoreFields`. A new local with one of those names would hide the member, and any later code in the same method that meant the member would quietly use the local. `partyIds` must stay separate from the `party` field that the loop fills. Renaming a parameter on a public static method only breaks callers that pass it by name. So I should search for `newLvl:` at calls to `SetBoostsLeft` and update any I find.

Since the goal is no change in behaviour, tests should lock in what already happens. `ScoreAtLevel` should return the same totals for a few levels, including 1, where the loop never runs and the result is 0. The XP helpers should keep reading and writing the exact key format "hero{id}xp", so existing saves still load. A well-formed five-field progress string should restore the same room level, party, gems, mobs and retries. The progress fraction should give the same float values as before for a handful of XP amounts.